The data-flow designer has no way to learn what fields a step's source actually provides. When a user points a step at a local File connector (a directory and a file pattern), the hub knows nothing about the columns in those files. The user has to type field names and types by hand, and they drift from the real data. The designer should be able to ask the hub for a step's schema. For a local file source, the answer should be the column names from the header of the first matching file, with rough types taken from the first data row.

Right now the hub only echoes flows. SaveFlow sends the flow back to the caller as FlowSaved and keeps nothing. The monitoring loop builds a SyntheticFlowGenerator and sends its flow list, and that list is not kept anywhere either. So if the designer later asks about a step by flow id and step id, the hub has nothing to look it up in. I need a static ConcurrentDictionary of flows keyed by Id, like the existing _sessions map. SaveFlow writes to it, and so does the monitoring start for each generated flow. Keeping it static means any connection can discover against a flow that another connection saved. That fits a designer plus a worker talking to the same hub.

DiscoverSchema(flowId, stepId) finds the step and takes its InConfig, falling back to OutConfig. It only acts on a FileConnectorConfig whose AccessType is Local and whose Path directory exists. Anything else returns null, and so does an unknown flow or step; the caller should save first. Other connector types could come later; I'd rather return null than guess. Files are enumerated with FilePattern and ordered, so "first" does not depend on filesystem order. I read at most two lines. Line one is split on commas for names, which are trimmed. Line two, if there is one, gives the values for type guessing.

GuessType tries long, then decimal, then DateTime, the last two with invariant culture so a server locale doesn't turn "19.90" into something else, and otherwise falls back to varchar. A header-only file, or a row shorter than the header, gives varchar for the missing columns. An empty file returns null. I know comma splitting ignores quoted fields. That is acceptable for a first cut, but I won't claim it handles them. The result carries the file name, the fields and a UTC timestamp.

Hub tests should save a flow whose first port is a File config pointing at a temp directory holding a two-line CSV. They should then call DiscoverSchema and check the names and the guessed integer, varchar, decimal and timestamp types. Probably they should also check that an unknown flow gives null. The example host also has to map the hub and register the connector-config JSON converter, or the concrete config type will not survive the round trip.